The Barbera metadata checks carry clutter: each parse call casts `null` to `ParseOptions`, and that cast is the only reason for an extra `using` directive. As part of a readability cleanup, the checks should read plainly while behaving exactly as they do now.

Both `containsBarberaMetadata` overloads parse the XMP, one with `XmpMetaFactory.Parse` on a stream and one with `ParseFromString` on text. Each passes `(ParseOptions)null` as the options argument. Each then scans the parsed document's own `Properties` for the `ElementNames.WGSS_NAMESPACE_URI` namespace. The cast adds nothing at runtime, because a null options argument is null either way. The `XmpCore.Options` import exists only to name that type. I'll pass bare `null` and drop the import, keeping the same tidy-up spirit as the variable renames elsewhere.

The one risk is overload resolution. An explicit cast only matters when an untyped `null` could match more than one overload. I believe each method probably has a single two-argument form for that first parameter type, but I still need to confirm the project compiles without the casts. If it doesn't, the casts stay. Behaviour should not change. Existing tests, or a quick check that XMP with and without the WGSS namespace returns true and false through both overloads, should cover that.